The result codes, request contexts, send types and mail types in the core mail library are being brought into one consistent set of names. Until now each screen used its own: one page checks for "Ok", another for "Success", another for "Complete". The compose-mail view model still uses the old names, so it no longer builds against the library. It needs to use the unified names and keep working exactly as before. That covers sending, offline draft saving, reply and forward marking, invalid-recipient reporting and local draft clearing. Users should notice no difference.

The compose view model calls the library in a handful of places. Sending and saving drafts go through SendMailAsync with RequestContext.Network. Fetching the acted mail or a draft body goes through GetMailAsync, also with RequestContext.Network. Contacts load with RequestContext.Contacts. The callbacks between them branch on CallbackResults.Ok, Offline, Error and Cached. GetComposedMailHeader builds a MailHeader, and ClearDraft and RestoreDraft wipe the local draft with SendType.Undefined. Every one of these names is being replaced in the library, so the job is a faithful translation with no change in behaviour.

The contexts map by what the screen is doing, not by the old label. Every send, draft save or body fetch this page starts becomes RequestContext.UiCreate. The two LoadContacts calls become RequestContext.UiAddressbook. The other view models get UiMessage for their reading and attachment calls, so the contexts now describe the originating screen rather than a transport. I don't keep a single generic context for everything here, because that would undo the point of the split.

Results map one to one: Ok becomes Successful, Offline becomes NoNetwork, Cached becomes FromCache, and Error becomes ServerError. The mail type goes from MailHeader to Mail, and the empty send type goes from Undefined to None. I keep the GetComposedMailHeader name even though it now returns a Mail. Renaming it would touch every caller and add noise to a change that is meant to be mechanical. It can be renamed separately if it reads badly.

The branches where meaning matters get extra care. In the send callback, NoNetwork must still show the network-unavailable message and return early. In the draft-save callback, NoNetwork still counts as a saved draft, because the draft was already written to the local cache. So the combined check of Successful or NoNetwork still clears the autosave and leaves the page. The removal of the cached "offline" copy stays tied to Successful alone. The ServerError branch still needs a non-empty ResultObject before it looks for e-mail addresses. In the reading view model, the old XmlFormatExceptionWithBody also becomes ServerError, so ServerError probably covers more cases than the old Error did. That probably doesn't matter for a send response, but it still needs a look: a server error carrying text would go down the invalid-recipients path. That is the same behaviour as before for server errors.

Beyond this file, the reading view model, the attachment view model and the HTML body control all need the same translation. That includes SendType.Send becoming New, DownloadAttachMode.Inline and Standard becoming Inletterimage and Normal, and DataSource.Cache becoming CacheOnly. Any other users of the old names probably need the same work, so I'll search the solution for each old member name and not rely on the compiler alone. An enum member that happens to share an old name could still compile while meaning something different.

Tests should pin the behaviour behind each branch, not the names. A NoNetwork send shows the network-unavailable prompt. A NoNetwork draft save clears the local draft and navigates back. A Successful save of a draft whose id contains "offline" deletes the cached copy, and a NoNetwork save does not. A ServerError with addresses in its text reports them as invalid recipients, and one without addresses shows the raw text. A Successful send marks the replied or forwarded mail. ClearDraft and a successful RestoreDraft both store the empty send type.